In the profile fittings form, the SorpDc column is supposed to be hidden when the profile's Mgd flag is false, but it is only collapsed to zero width. It still exists as a visible column and can reappear if the grid resizes columns. It should be truly shown or hidden according to the flag.

SorpDc is toggled in two places that follow the same pattern: after reading datoMgd4 (around the diagram-speed label check) and datoMgd (just before the tipoProfilo 3103 branch). Each calls profilo.getDato and then sets SorpDc.Width to 50 when the boolean is true and to 0 when it is false. A zero width only fakes hiding. The column still counts as visible, so it can probably still take keyboard focus or tab navigation, get picked up by autosize or fill logic, or be stretched back open by the user. The true case also forces the width to 50 and overwrites whatever width the layout or designer gave it.

My fix in both places is to drive SorpDc.Visible from the boolean instead of setting Width. That gives real hiding and leaves the width untouched when the column is shown. Because this form switches columns with Width in other places too, I still need to check whether any other code reads SorpDc.Width as a signal for whether the column is present. If so, that code must use Visible instead. A test should load a profile with the flag false and confirm the column is not visible. It should then load one with the flag true and confirm the column is visible at its existing width, running through both code paths.